The budget report's realization rate is computed in a roundabout way: it subtracts the budget from actual spending, divides, scales and then adds 100 back. It should read as what it is, spending divided by budget, with the same result (a budget of 200 with 150 spent shows 75%, and a zero or negative budget shows a dash). Redundant casts in the report rows should also go. The aim is easier review, with no change in what users see.

In `Butce`, the local `Oran` returns `Tr.SayiKisa((g - b) / b * 100 + 100, 1) + "%"` when `b > 0`, and "—" otherwise. Algebraically, (g−b)/b·100 + 100 equals g/b·100, so the extra subtraction and addition only hide the meaning and make the comment explain a formula nobody should have to decode. I will write it as `g / b * 100` and shorten the comment to the plain definition plus the 200/150 → 75% example. Decimal division can round in its last digits, so the two forms might differ there, but `SayiKisa` rounds to one decimal place, so the displayed value should not change. The `b > 0` guard stays, so a zero budget still never gets divided by.

Nearby, in the member row builder, the ternary casts `Tr.ParaBicim(d)` to `object` even though both branches are probably strings. Without the cast the lambda yields strings, which `AddRange` on an object list accepts through covariance. This matches the cleanup of redundant casts and the unused `using static` elsewhere. The near-zero threshold of 0.0005 stays as it is. A test should check that `Oran` gives "75%" for 200/150, gives "—" for a budget of zero or below, and stays correct when spending exceeds budget (above 100%). It should also check that amounts at or below 0.0005 still render as a dash.